The headless game host leaves parts of the menus missing or wrong when it rebuilds them. The garage menu loads without its shop and the rotating robot on the shop screen. The robot cards screen opens without any tier selected, whereas the real scene opens on the first tier. Tests that look at these screens therefore see something a player never would. The host should rebuild both screens the way the game first shows them.

The Scenes class keeps a list of "path:Component" entries for each scene, and the menu list currently stops at GarageUI/MenuController. Because of that, the "shop" object and the RobotRotation component on shop/robot_shop are never set up. I am adding both to that list, with "shop" as a bare path so that only the node is created, and not introducing a separate loading step. There is also a hook that touches known child paths per component type. For RobotCardsScreen it currently only touches CR/RobotInfoPopUp/faction_image.

The tier buttons on the bottom bar are radio buttons, and in the scene one of them starts checked. Here none are, so the screen probably filters to an empty or undefined tier. I will keep the faction_image lookup and also set BC/bottom_bar/tier1_button's UIRadioBtn Value to true, to match what the scene shows first. That assumes the button exists at that path. If it doesn't, GetComponent throws, which is probably what I want so the problem shows up. A test should open the robot cards screen, check that tier-1 cards are listed, and check that no "Exception" appears in the output. It should also check that the shop nodes appear in the garage.